The rule editor classes in the deployment rule engine GUI are cluttered with redundant `(object)` casts. They appear on link data passed to `LinkLabel.Links.Add`, on arguments to `string.Format`, and on values handed to `ValueSelector`. The casts add noise, make simple label-building code harder to read, and hint at a type subtlety that does not exist. Please clean them up across the rule editors. Displayed text, link ranges and click behaviour must stay exactly as they are.

Every method that builds a label or its text passes strings through an explicit `(object)` cast. In the deploy-as editor, `GetLabel`, `GetGeneralLabel` and their text counterparts do this. They compute `typeName`, fall back to "Type" when it is null or empty, add a link starting at the current `stringBuilder.Length` with the "Type" data, and format phrases like "then deploy as {0}". The owner, description and site-template editors follow the same pattern. Their click handlers also cast the current value when constructing `ValueSelector`.

A string converts implicitly to object, so each cast is redundant. `Links.Add(int, int, object)` receives the same reference either way. Likewise, `string.Format(string, object)` binds to the same single-argument overload with or without the cast, so the formatted output does not change. The `ValueSelector` calls likely bind to a constructor taking object. If it has a string overload, dropping the cast would switch to that overload, and that needs a look before I touch those call sites. Within this file, I only need to change the link and format calls.

The link data strings must still equal what `ll_LinkClicked` compares via `LinkData.ToString()`. Removing the cast keeps the literal "Type" unchanged, so clicks still match. The same holds for the "User", "Description" and "SiteTemplateName" data in the other editors. A test should check the existing behaviour: generated text for both values of `isFirst`, the link start and length, the placeholder when the name is empty, and that clicking the link still opens the selector.